The internal settings enum that the script handler reads has members named after unrelated methods and properties, such as `Render`, `get_JalsanixEnabled` and `get_FallBackTimeout`. The lookup the handler calls has the same problem. As a result, the checks that decide whether to serve the compressed core and update scripts, and whether to validate the script header, read as if they test something else entirely. I want every setting and accessor named for the option it actually represents, so the handler's conditions are readable and safe to maintain. Runtime behaviour must stay exactly the same.

The script handler makes two kinds of decisions from internal settings. First, it validates the script header with a regex only when the setting stored at slot 12 is false. Second, it writes the precompressed core or update script only when a request header contains the expected token and the setting at slot 9 is true. Today those slots are called `get_FallBackTimeout` and `get_JalsanixEnabled`, and both are read through `Processor.Render`. The names describe neither the option nor the operation. From the defaults switch and the instance accessor, slot 9 is response compression and slot 12 is the advisor toggle. So the handler really asks "is compression on?" and "is the advisor shown?"

I plan to rename the enum members to the option names, `JalsanixEnabled` through `TimerInterval`, and keep every integer value as it is. That way any persisted or cast values still resolve to the same slots. The instance accessor becomes `GetSetting`. The static lookup the handler uses is called as `GetConfigValue`. I still need to confirm where that static method is declared and rename its definition along with every other call site. Renaming alone is better than also restructuring the handler into typed properties, because renaming carries no behavioural risk. Here I only swap `get_JalsanixEnabled` for `ResponseCompression` in both compression branches and `get_FallBackTimeout` for `ShowAdvisor` in the header check.

The consumers in the other class need the same mapping, for example `IsCompressionEnabled` reads `ResponseCompression`. A test should pin the enum's integer values, check that the defaults for `ResponseCompression` and `ShowAdvisor` remain true, and confirm that the handler still returns compressed bytes when the header matches and compression is enabled.